Saving a draft for a banking close that does not exist yet (an unknown BankingCloseID) should be refused: the save returns false and no audit entry is written for the entity. This matters because a failed save must not leave misleading rows in the audit trail.

IBankingCloseService.SaveDraft takes the close, a BusinessUser and the close again, and returns a Boolean. When the BankingCloseID does not match any stored close, the expected result is False, and the Audit table should gain no row for that EventEntityID. My guess is that the audit row is written before, or separately from, the update. If so, a draft for an unknown close either reports success or still leaves an audit record. I still need to check the service to see the real order. The fix I have in mind is to confirm the close exists, or to look at the affected-row count, and only then write the audit entry. Writing the audit first and deleting it afterwards would be more fragile.

The test sets up its own data. It clears Audit rows for entity 13027 and inserts that entity with INSERT IGNORE, so it can run more than once. It then uses an ID, 139996, that probably matches no seeded close. It pins down two things: SaveDraft returns False, and the audit count for 13027 is exactly 0L. The count check catches the case where the method returns false but still leaves an audit row.